Several behaviours of the slot tables are not covered by the slot test suite, so a regression in any of them would go unnoticed. The gaps: a bet menu given a longer bet list a second time must build a button for every bet. The bank button must hide when the server switches the cashier off. Five Dragon New's page must open again after a request for an id whose page does not open. A server-granted, non-forced leave with the reels or board at rest must return Super Dragon and Birds Party players to the lobby. Reloaded spin-button captions, as after a language change, must be written even when the idle look is unchanged. The suite should pin all of these down.

The slot tests already drive each table through the harness: they open the page, tap bet buttons, spin, and watch chips and texts change. They stop short of several paths that are easy to break without a visible failure elsewhere. Each of those paths is a case where the table is asked to do something a second time, or to react to a server flag or message outside the normal spin loop. Those are the places where cached state tends to go stale. I want to extend the existing tests rather than write new fixtures, because each scenario needs a table that is already open and configured.

For the bet menu, the worry is that the button array is sized, or its buttons created, only on the first call to SetBetList. A later and longer list might then show only the first few bets. In the test that already checks the first bet and the closed menu, I can fetch m_GameButtonScp by reflection. I call SetBetList with six values and count the entries of _BetMenuButtonsH that are non-null and active. Asserting exactly 6 checks that no stale extras remain and nothing is missing. This check runs before the existing bet-add taps. Those taps probably depend on the bet list, so I need to make sure the expectations that follow still hold with the new list. That needs a look when I run it.

For the cashier, the server's choice probably lives in LoginManager's showCashier field. There is no public setter I can rely on, so I set the field through reflection to false and call InitBankButton. Then I assert that m_BankButtonH is inactive. I must restore the flag to true and call InitBankButton again before the existing bank-button tap. Otherwise the store-page check that follows fails, and the flag leaks into later tests through the singleton. Ideally the restore would sit in a finally block, but the test already ends in a finally that stops the server, so the order inside the try is enough as long as the false assertion passes.

For Five Dragon New, the risk is that a request for an id whose page does not open, 1018 here, leaves some pending or "already opening" state behind. A later request for 1017 would then be refused. On the hub I find the UIRoomSlotMachine component by type name and call GameIDToOpenPage for 1017 and check its page exists. I call it for 1018 and expect false, tick the engine loop once, and call 1017 again. The tick matters: whatever cleanup happens probably runs on the next frame, and I want to test the state a player would actually reach.

For the leaves, I send SC_SUBS_LEAVE from the fake server session with result true. I leave reason empty, which is probably how a non-forced leave is told apart. I use the account's own id and coins, and send it while nothing is spinning. Then I assert that the state machine reaches CStateHome. Super Dragon uses game "19" with its en_SuperDragon_protocol_Command enum, and Birds Party uses "21" with SUBS_COMMAND. The message types differ, so each needs its own block.

For the captions, I overwrite m_TopDesText with a dummy value and call RefreshDes. Then I compare the text with LocManager's text for KEY_GAME17_BUTTON_SPIN. This catches an early return that skips writing when the button state has not changed. Each of these assertions but the bet-list one sits at the end of a scenario, or restores what it changes, so the checks that follow are undisturbed.